GameMenu hard-codes the number 9 for the physics layer of the bomb box buttons. The same literal is used in the orientation layer setup, the tap handler, the button dispatch switch and the SETUP menu mode. A bare number tells a reader nothing about what the layer is for, and the spots can drift apart if the layer ever changes. Each of these places should refer to the bomb layer by a readable name instead of by 9.

Right now layer 9 marks the bomb box. When _isCurrentOrientationHorisontal is true, box_hor goes on 9 and box_ver goes to 31; otherwise the two swap. The tap handler maps a hit on 9 to ClickButton("BUTTON_OFF"), and the name-based dispatch has a case 9 branch that handles names such as "BUTTON_ON". When MENU_MODE.SETUP opens the box, it sets _layer = 9. All four places have to agree on the number, and nothing in the code says so. I want to reference BUTTON_LAYER.BOMB, cast to int, because SetLayerRecursively, the switch cases and _layer all work with ints. The cast is a constant expression, so the switch cases still compile. The enum member must have the value 9 so behaviour stays the same. I still need to check that the member exists with that value.

I'm only replacing the 9s. Literals like 8 for the pause box, 10, and 31 for the hidden layer keep their numbers for now, because naming them belongs to a separate cleanup and mixing it in would blur this one. I'll also tidy the Rect literal in the banner script, which is only cosmetic. Nothing should change at runtime. A test should confirm that the bomb box in each orientation lands on the same layer as before. It should also confirm that a tap on that layer still triggers BUTTON_OFF, and that SETUP mode sets _layer to the bomb value.